An evidence text can hold links that are not clues, such as a glossary link whose ID is a word rather than a number. Today these links still count toward the evidence counter's total, so a page with one real clue shows "x / 2" and can never be completed. Hovering such a link also seems to treat it as a clue. Non-numeric links should be ignored for both the counter and the hover.

When the evidence text initializes, it walks the links and skips any whose ID does not parse as an integer. But the total it passes to linkCounter.AddToMax is textInfo.linkCount, which still includes the skipped links, and the existing comment says as much. On hover, the code calls GetLinkId(linkIndex) for any link and then goes on to arm the cursor. That path probably breaks or arms a bogus clue on a link like "glossary". So the initialization and the hover path disagree about what counts as a clue.

I'll make both use the same rule. For the total I'll use openLinksInText.Count, which holds only the links that were actually taken, instead of re-deriving a count. In the hover handler I'll int.TryParse the link ID and return early when it fails. That happens after lastIndex is updated and before the CustomCursor.CurrentHoveredEvidence check, so a non-clue link never arms anything. I'll also update the comment about the total.

The test scene's BuildScene needs an optional body so a test can supply mixed text. The new test uses one numeric link and one "glossary" link. Entering and hovering the glossary link for a couple of frames must leave CustomCursor.CurrentHoveredEvidence null. Hovering the numeric link past the exposure time must show "1 / 1" and fire the all-exposed event once. The default body keeps the existing tests unchanged.